Every login test repeats the same steps: clear inputI.urls, open the login scene, type the name and password, click Login and wait. The wait is not the same everywhere. Most tests wait 3 while the green-models test waits 5, so some assertions may run before loading has finished. I want one shared login sequence that all tests use, with only the password varying and the same longer wait everywhere. That keeps the tests consistent and gives a single place to adjust timing later.

Four tests in LoginTests each reset inputI.urls to an empty string and then call Play.Run on "Scenes/LoginScene" with the same typed name "demo", a password, "click Login" and a wait. Three of them use "wait 3". TheUserModelsHangGreenInsideTheirWhiteRegions uses "wait 5", because it checks that Progress reads "2/2", so it needs both models fully loaded. The other tests also depend on loading: the URL list, ObjGen existing, and the atlas appearing. A shorter wait there probably leaves them more exposed to timing than they need to be. The sequences drifted because each test spelled them out separately.

I'm pulling the sequence into a small static helper that takes only the password, since that is the one thing that differs ("demo" or "wrong"). The helper always waits 5. I considered passing the wait as a parameter, but that would keep the inconsistency alive. A uniform, slightly longer wait costs a little time and removes the guesswork. The reset of inputI.urls goes inside the helper too, so no test can forget it. Starting the server stays in each test because WithNoServerLoggingInStillLoadsTheAtlas deliberately runs without one. The helper must not assume a server exists.

Meanwhile the Host dump now prints a " size " value from the renderer bounds for MeshRenderer entries. Any test or snapshot that compares those mesh lines literally needs a look so it expects the new text. The assertions in these login tests stay the same. What they should keep pinning down is the two demo model URLs, an empty list on a wrong password, the atlas loading without user models when there is no server, and "2/2" progress with the regions in order.